The single reward test for a completed fish book checks two unrelated behaviours at once. It verifies that the completion is announced on the world map through the fishing response until the book is opened, and it verifies that the grade reward pays out gold. When one part breaks, the test's name points at the wrong behaviour, and the later reward assertions never run. I want each behaviour covered by its own clearly named test, so a failure names what broke and neither check depends on the other succeeding first.

Right now `ACompleteFishBookPaysItsGradeReward` boots and logs in, completes fish book 1 (probably through the existing `CompleteFishBook1()` helper), then sends `FishingGo`, `FishBook` and `FishingGo` again. Only after that does it open `FishBookMap`, claim the reward via `BookReward(1, 1)` and collect gifts. The announcement assertions sit in the same block as the reward assertions: `fishBook` equal to `[1]`, `fish_book` equal to `[1]`, then an empty `fishBook` after reading. The app check that `RecvFishingGo` fills `FishBookList` with 1 is mixed in there too. The name only talks about the reward, so the announcement half is hidden behind it.

I'll move the announcement half into its own test, `ACompletedFishBookIsAnnouncedOnTheWorldMapUntilTheBookIsRead`. It keeps the three sends and their assertions, plus the `RecvFishingGo`/`FishBookList` check on `GameWorld.App`. The reward test becomes boot, login, `CompleteFishBook1()`, then the map, reward, map-after, gold baseline and `ReceiveAll` steps with their existing assertions. I'm not adding a shared setup method. Each test stays readable on its own, and the helper already covers the common completion step.

One thing I need to check is that the reward test no longer opens the book with `FishBook` before calling `FishBookMap`. The server must not require the book to be read before the map lists the grade or before `BookReward` returns code 1000. If it does, that is worth knowing, but it should show up as its own failure rather than pass quietly. The reward test should still pin down a few things. Rewards start empty and the map has at least three fishes. The claim succeeds and `ReceiveAll` adds 100 gold, which the app then reflects in `Gold`. The new test pins down the announce-then-clear sequence on both the server and the client.